The classes that drive dbmcli for the SolneDor database each name things differently. The SolneDorDB path is held as seeTecDb, aDbPath or seeTecDbPath depending on the file. Argument strings go through one-off temporaries such as setCacheSize or param1. This makes the code harder to read and compare. The naming should be consistent, and behaviour must not change.

In the cache-size class, the value of the SolneDorDB environment variable goes into a local called seeTecDb. That name is unclear and unrelated to the product. The dbmcli argument string is built into setCacheSize and then copied straight into process.StartInfo.Arguments. The restore worker, the settings form and the add-volume class follow the same pattern with their own names (aDbPath, seeTecDbPath, dbmcli_File, param1, addMedium and so on). I'm renaming the path local to dbPath everywhere. I'm also assigning each interpolated argument string directly to StartInfo.Arguments, because a temporary used only once adds nothing. Where a name still carries meaning, I'm keeping a descriptive one instead of inlining: maxDataVolumesOutput, and firstEntryChecked in place of the misleading isSplitted flag.

This is purely a rename and inline, so behaviour must stay the same. The early returns when SolneDorDB is empty or dbmcli.exe is missing stay, and the _cacheSize * 1024 / 8 page conversion stays exactly as it is. A test should pin the exact argument string passed to dbmcli, for example 512 MB giving CACHE_SIZE 65536.